Three places (request posting in DataRequestBase, scene loading, APK download) each repeat the same steps to point the global loading screen at a caller and set its type. The copies can drift apart. I want one shared routine for this so the behaviour stays consistent everywhere, with no change in what users see.

Right now Post in DataRequestBase, Load in ScenesManager and downloadApk in DownLoadBase each repeat the same steps when loading should show. They look up GLOBAL_GAMEOBJECT_LOADING through GlobalParameterDict, skip everything if it is null, and otherwise get the LoadingObjContral and set target to gameObject and loadType to Request or Download. The two download callers keep the component so they can update it while they wait. The request path throws it away. So a single static helper in Util should take the target and the type and return the component, or null when there is no loading object. Post ignores the return value, and the other two assign it directly behind their showLoading and isShowLoading checks.

The null case has to behave as before. No loading object means nothing happens and the caller gets null. The order of the target and type assignments does not matter. Because the test harness and the sample program also rebuild the first scene by hand, I am moving that setup into a shared Scene class at the same time. One detail matters there: Program's local Child always called AddComponent, and the shared version reuses an existing component such as Transform. That is probably why Program's copy worked only for types a new GameObject lacks. A test should check that a request with showLoading set points the loading object at the requester with type Request, and that nothing breaks when the loading object is missing.